The customization loader still reads the manifest bean through its old lowercase member names, such as content and serverIp. The bean and the related response types now expose PascalCase members, so this code no longer builds. The manifest should load exactly as before against the renamed members.

Right now the method reads CustomResourceManifestFile as UTF-8 and deserializes it into a CustomizationBean. It checks the result is not null, then copies eight fields into the instance: resources path, server IP, sandbox and sync paths, SSL flag, token, user name and user ID. After that it raises OnResourcesChanged. The bean's members are being renamed to PascalCase, the same way UserSignupResponse's token becomes Token and the object Path becomes NsPath elsewhere. So each access here has to move to Content, ServerIP, DefaultSandboxPath, DefaultSyncPath, UseSSL, Token, UserName and UserID. The mapping stays one-to-one.

The main risk is JSON binding. If the bean's properties are renamed without serializer name attributes, or without case-insensitive matching, an existing manifest with lowercase keys could deserialize into empty values without any error. I still need to check how JsonUtils binds names. A test should load a manifest in the current on-disk format and assert that all eight fields come through populated.